Documents that set a fixed height or width do not survive a move between machines with different regional settings. The sizes are written and read using whatever culture the current thread happens to have, so a file saved under one locale can fail to load, or load with wrong sizes, under another. Saving and loading should give the same sizes on every machine.

Right now the save code writes m_fixedHeight and m_fixedWidth with a plain ToString(), and Load reads them back with Single.Parse(attribute.Value). Both calls use the current thread culture. A value such as 12.5 saved under a comma-decimal locale becomes "12,5". On a dot-decimal machine that string either throws or is read as a different number, depending on how the group separator is handled. Zero is never written, so it has no problem. The rest is any fractional size.

I am tying both directions to Section.Document.CultureInfo instead of hard-coding InvariantCulture. The document already carries a culture, and the other files in this change probably route their number handling through it as well, so this attribute should follow the same rule. The comment above the attributes needs updating to say this. Assigning the fields directly in Load, without the setter or SetModified, stays as it is. Section.Document has to be non-null when Save and Load run, which still needs a check. A test should save a fractional fixedHeight and fixedWidth under one thread culture and reload them under another, then assert that the values come back exactly.